Printing from the form's Print command gives the user no sign that a job is being sent to the printer. Printing should show a status dialog while it runs. Print preview, which uses the same document, must still render its page correctly, including after a print.

The print handler opens the print dialog and, on OK, calls printDocument.Print(). It never sets a PrintController, so the document runs with the default one, and the user gets no feedback while the job is spooled. I want a PrintControllerWithStatusDialog wrapping a StandardPrintController. That shows the status window and still sends real output to the printer.

The catch is that the preview handler hands the same printDocument to a PrintPreviewDialog; the comment there says preview renders through the same document and handler. A controller assigned during printing stays on the document. A later preview would then probably go through the status or standard controller instead of producing preview pages. I could keep a separate document for preview, but that breaks the shared-handler design. So I clear PrintController back to null before showing the preview, which restores the default behaviour.

Tests should check two things. A print should add a job to the printer queue. The preview should use the form's printDocument and produce exactly one page, including when it comes after a print.